The Mac host's mapping from icons to SF Symbol names no longer compiles. The shared core has renamed its icon tags so they describe what is drawn rather than where it is used. Sync is now Refresh, Success is Check, Failure is Close, New is Add, More is ThreeDotsMenu and Back is Home. Device types are now AndroidPhone and IPhone, and the file-type union now lives under Streams.FileType instead of MqttFileType. The mapping needs updating to the new names so the Mac app builds again. Every icon should show the same symbol it showed before.

Today this switch maps each core icon tag to an SF Symbol string. It also has nested switches: one on DeviceType, and one on the file type obtained from CoreTypes.mimeTypeToFileType for a MIME string. The case labels use the old vocabulary, which was tied to purpose. Examples are Sync, Success, Failure, New, Upload, Stream, Collaborators, Dashboard, More, Back and Profile, along with DeviceType.Android, DeviceType.iOs and MqttFileType.Tags.*. The core has renamed these, so the labels point at tags that no longer exist.

The symbol strings themselves should not change. Upload becomes Open and still maps to "square.and.arrow.up". Stream becomes Devices and keeps "display.2". Collaborators becomes Group and keeps "person.3.fill". Dashboard becomes Folder and keeps "folder.fill". Profile becomes User and keeps "person.fill". Back becomes Home and keeps "house.fill", which now at least matches the symbol. Delete, Link, Download, Settings, Share, Search and Pause keep their names, so those cases stay as they are.

I could rework the mapping at the same time, for example give Open its own symbol so it differs from Share. I'd rather not. This is a rename, and changing symbols would make it harder to confirm that nothing looks different. Open and Share both keep "square.and.arrow.up" for now, and that can be revisited separately.

For device types, only Android and iOs are renamed, to AndroidPhone and IPhone. Their symbols stay "candybarphone" and "iphone", and cases like Edge and Windows are unaffected. I should check whether the core also added new device kinds, such as tablets. If it did, they probably need cases here, or a default branch that still gives something sensible. The same goes for the icon switch overall: any brand-new tags the core introduced must be covered, or they will fall through to whatever default the method has. For the file types, I'll qualify the tags as Streams.FileType.Tags, since the union moved into the Streams module. The string passed in still goes through mimeTypeToFileType, and the default still returns "doc.fill".

Other host-side code that references the old names needs a look too, such as other platform icon mappers and the shared Eto app startup code. A useful test would feed every case of the Icon union through this mapper and assert that each returns a non-empty symbol name, with no exception or silent default for any tag. It should pin the exact strings for the renamed tags, for example Refresh giving "arrow.clockwise" and ThreeDotsMenu giving "ellipsis.circle", so they match what the old tags produced. It should also pin AndroidPhone and IPhone to their phone symbols, and a few MIME types, such as an audio type to "music.note".